The FO performance report tests only cover clients that have matching rows. When no client matches, the page has to show its "no record" message, so the procedure must still return exactly one table with its full column set. That case needs pinning down in a test.

The existing test runs PerformanceReportFO_Test with client lists and the Futures instrument type, and checks which CUSTOMERID/PRODUCTID pairs come back. Nothing checks what the procedure returns when no client matches. The page decides to show "no record" from an empty first table. If the procedure returned no result set at all, or a table without its schema, the page would probably break instead of showing the message. I'm adding the case to the same test rather than writing a new one, because it reuses the Run helper and the same procedure.

For the empty case I call Run with @clients set to 'CL999', which presumably exists in no fixture. I leave out @instrutype so the default path runs. The test should assert three things: there is exactly one table (Assert.Single over Tables), it has no rows, and it keeps all 62 columns. That way any change to the column count, or any extra or missing result set, fails loudly.